Edit-related actions in the control-management screen, namely the edit and related command checks and the custom finish-page further actions, are tied to the "all" perspective (mpAlle). The sampling management screen ties its equivalents to a "regular" perspective. The perspective used for editing should be the same across the management screens, so that these actions are available in the editing perspective and nowhere else.

Right now the controller decides two things by checking ManagementPerspective.mpAlle. The first is whether the document risk-assessment controller gets the DefaultFinishPageFurtherActivites as finish-page further actions or goes down the else branch. The second is two Can… predicates. Each requires a single selected element that is not IsNichtKontrolliert and whose State is in Transferable.GetValidEditStates(). The sampling controllers check mpRegular for the same kind of gating, and the newer further-activities controller just takes a target perspective. So "the perspective where editing happens" is spelled differently per screen. I want one meaning, mpEdit, and I'll switch all three mpAlle checks here to it.

The mpAlle checks here and the mpRegular checks in the sampling controller all become mpEdit. I leave the rest of the predicates unchanged: selection count, the IsNichtKontrolliert check and the state filter stay as they are. Callers that call Run with mpAlle probably need to pass mpEdit now, or these commands will silently disable themselves. I still need to look at every Run call site, any view bindings on the perspective value, and whether mpAlle and mpRegular are still used elsewhere. A test should check that in mpEdit the commands are enabled for a valid single selection and the finish actions are added, and that in any other perspective they are not.